In the briefcase database code, three data-access methods, including the one that saves a tooth record and sets its Id, silently swallow any exception. Callers get no sign that a read or insert failed. The failure should be captured so callers can detect and report it.

Right now each of these three try blocks ends in a bare catch of Exception with an empty body. Whatever goes wrong (connection, command execution, reading the output @id parameter into iTooth.Id) is discarded, and the finally block runs as if nothing happened. The methods already appear to work with an iErr variable, probably an out or ref parameter or a field the caller inspects. So the smallest fix is to name the caught exception and assign it to iErr. That way the existing error channel carries the failure, and no new return type or rethrow is forced onto callers.

I'm not rethrowing, because other callers likely rely on these methods not throwing. I still need to check that iErr is set to null before each try, so a stale error isn't reported, and that callers actually test it. In the insert case, a failure means iTooth.Id stays unset. A test should force a command failure and assert iErr is non-null, and assert it stays null on success.